When a rule panel syncs a collection, it inserts a rule and then trims the extras. Undoing such a sync does the same kind of work. Today the panel's editor is not rebuilt when the collection ends up with a single rule after items are removed, because removal notifications are ignored. The result is that the editor can keep showing a rule that is no longer in the collection. The editor should always edit the rule that actually remains whenever a source, profile, output, logger or format collection is left holding exactly one rule. This applies both after a sync and after undoing one.

Each of the five collection handlers on this panel begins with two early returns. SourceContainers_CollectionChanged, SourceProfiles_CollectionChanged, OutputContainers_CollectionChanged, OutputLoggers_CollectionChanged and OutputFormats_CollectionChanged all return on ClearCollection and also on RemoveItem. Past those returns, each handler sets _syncHold and rebuilds the editor only when sender.Count == 1. The summary comment states the intent plainly: trimming never rebuilds or drops the editor, and only an add or other change reaches the rebuild code.

That intent is the cause of the stale editor. A sync inserts a rule, which runs the handler with a count above one, so nothing is rebuilt. It then trims the others away. The trim is the step that leaves exactly one rule in the collection, but it arrives as a removal, and removals are dropped before the count check. Undoing a sync has the same shape, and the surviving rule may not be the one the editor was bound to. So the editor keeps pointing at a rule that is gone.

The fix I want is to stop ignoring RemoveItem in all five handlers and let the existing count check decide. The editor is rebuilt only when a removal leaves exactly one rule. A removal that leaves two or more rules still does nothing, just as an add does. A removal that leaves zero is not rebuilt either, so the editor is never dropped by an emptying trim. This is the smallest change that matches what the handlers already do for adds.

I considered handling only the final removal of a trim, or rebuilding from inside the sync code once it finishes. Both would spread the rule about which rule is being edited across more places. The handlers already own that rule, so widening their filter keeps it in one spot.

The anti-loop hold still matters here, and the existing comments describe why. The tag setter would otherwise call SyncSourceContainer, which would insert another rule from inside the handler. Removal-triggered rebuilds pass through the same _syncHold code, so they get the same protection. I still need to check that clearing the hold and rebuilding during a trim does not re-enter the sync partway through its own removal loop. I also need to check whether a trim that removes several items in sequence could hit a count of one mid-loop and rebuild against an intermediate state. That would probably be harmless, because the final state is the last to fire. ClearCollection stays ignored, and I believe that is still right, because a clear leaves nothing to edit.

The summary comments on the first two handlers need rewording to say that only clears are ignored and that the editor follows the rule that stays. Nothing else in the code needs to change.

A test should run a sync that inserts one rule and trims the rest, then assert that the editor is bound to the surviving instance. It should then undo the sync and assert the same binding again. It should cover each of the five collections. It should also pin down that removals leaving two or more rules, or zero rules, do not rebuild the editor, and that no extra rule gets inserted during the rebuild.